Opening the Skype option picker for a contact that has neither chat IDs nor phone numbers crashes with an exception. The picker should open normally for such a contact and simply have no option preselected, instead of taking the window down.

In this selection case, items are built as SkypeActionInfo entries, and the entry shown, the SkypeOut one, has IsEnabled set only when item.PhoneItems.Count is above zero. Other entries in the list probably depend on chat IDs in the same way. The code then sets lvSelection.SelectedItem to items.First(it => it.IsEnabled). First throws when nothing matches, so a contact with no chat IDs and no phone numbers has no enabled option, and the call throws. The existing comment already admits this.

The smallest fix is FirstOrDefault. With it, SelectedItem becomes null when nothing is enabled, and a WPF ListView treats null as "no selection". I'm not adding an early return or a guard branch: the list should still show its disabled options with the template applied. I still need to check that whatever reads lvSelection.SelectedItem later, probably a confirm handler, copes with null rather than casting blindly. A test should open the picker for a contact with empty chat and phone data, expect no exception, and expect a null selection. It should also confirm that a contact with only phone numbers still preselects SkypeOut.